The grid setup code casts the property attribute's width to int before assigning it to a column width in two places. The cast appears redundant and clutters the code and may trigger analyzer noise. Drop the cast while keeping column widths unchanged.

In both loops over the PropertyAttribute entries on each property, the code sets this.dataGridView1.Columns[info.Name].Width from (int)_propertyInfo.Width, then sets the header text, alignment, and in the second loop the DisplayIndex. Since no other file needs to change alongside this, PropertyAttribute.Width is probably already an int. That makes the cast a no-op that only hides the real type and would quietly truncate if someone later changed Width to a floating type. I still need to confirm the declared type before relying on that.

Removing the cast in both places keeps the two loops consistent and lets the compiler flag any future type change instead of masking it. Behaviour should be identical. Column widths, headers and alignment stay as they are, so a quick check that the grid renders with the same widths as before is enough to pin it down.